On Mono, searching a grid screen fails when the grid holds a row that was added and not yet saved. The search replaces the list behind the screen's BindingSource, and the grid then tries to reselect a row that no longer exists. Searching should work without errors on Mono, as it does on .NET.

Today Find() and Find(_Value) both check IsUseSearchBar and then call dgvTop.Find. Next they raise FindClick, and the screens react to it by replacing the list behind their BindingSource. Last, if IsUseSummaryBar is set, they run dgvBottom.Summary. On Mono, once the list is swapped, the grid tries to move to the old position in the new list. If the current row was a newly added, unsaved one, that position is gone from the new list and the grid fails. The fix that seems least invasive is to reset the BindingSource position to 0 before the search starts, so the later swap always lands on a row that exists.

There are two edge cases to guard. DataSource may not be a BindingSource at all, and the BindingSource may be empty, in which case Position = 0 means nothing. So I only reset when it is a BindingSource and its Count is greater than 0. I would rather do this in one place inside the grid than in every screen's FindClick handler. Both Find entry points need the call. FindClear probably needs a look as well. Null fields on new rows also break the checkbox and numeric bindings under Mono, so those controls need a matching fix. A test should add a row without saving it, run a search, and confirm that it finishes without an exception.